A player who belongs to no guild is treated as owning a city. Their FactionID of 0 equals the GuildID of any unoccupied city. They then get that city's name, and a scene check reports ownership. Guildless players should never be matched to any city.

Two loops over mCityInfoAy compare the player's FactionID with each city's GuildID. One returns the matching city's Name. The other returns whether the first matching city's SceneID equals sceneid. A player with no guild has FactionID 0, and an unoccupied city also has GuildID 0. So the name lookup returns the first unoccupied city. The scene check answers according to the first unoccupied city's SceneID, when it should not match on any city. The comment above the first loop even says this happens.

The fix is to require a nonzero FactionID in both comparisons. Zero means "no guild" on both sides of the comparison, so it has to be excluded on the player side. Changing the city data would not do it. The loops then fall through to whatever each method returns after the loop, which I should confirm is the right "no city" result. The first comment needs rewording to match. Tests should pin down three cases: a guildless player with unoccupied cities gets no name and a false scene check, and a guild member still matches their guild's city.